The customization screen's accessory code for armour, helmets and weapons is hard to follow. Its local variables carry meaningless names: numbered ints, numbered bools and generic "value" and "dictionary" locals. Someone reading how the selected accessory, its frame, its in-use state, the wear/remove/gift buttons, the owned-count text or the arrow navigation are worked out has to trace each one back to its assignment. I want these locals named for what they hold, so the selection logic reads on its own. Nothing the player sees or the saved profile receives may change.

UpdateSelectedAccessory reads three per-category indices from m_currentAccessorySelected. For each index that is below its loaded list's count, it fetches the accessory id and its frame, and sets that clip's state. It then uses m_accessoryType to pick one id and one frame as the shared selection. It also works out whether that accessory is in use: equality with GetActualAccessory for armour and helmet, membership in m_weapons for weapons. Alongside that it picks the owned dictionary and the half-star count, and clears the "new" flag, keeping the first call's result for the profile save. After that it sets the in-use clip, the wear/remove/gift buttons, the temporary weapon preview and the price labels. All of this runs through locals named value, value2, value3, num through num9, flag through flag4 and dictionary. The names say nothing about their roles, and a reader has to hold a mental map of them.

The cause is purely naming, so I am renaming locals and nothing more. I keep the statements in the same order with the same calls and conditions. I follow existing conventions where they exist: isNew is already descriptive, UpdateTextAccessory's parameter is already called allocated, and the manager API speaks of NbHalfStars. So the picked dictionary becomes allocated, and the star count becomes nbHalfStars. The per-category pairs become armorIndex/armorId/armorFrame and the helmet and weapon equivalents. The shared picks become selectedId and selectedFrame. The four bools become canEquip, canGive, isHeld and isInUse, matching CanEquipAccessory, CanGiveAccessory, HasAccessory and the in-use meaning of the fourth. I considered restructuring the switch into a helper or removing the repeated SetNewMenu call. I am leaving both, because either would change control flow, and this should be a change a reviewer can verify by eye.

The same treatment applies to the smaller methods. In UpdateTextAccessory the two counts become nbFree and nbTotal, mirroring m_nbFree and m_nbTotal, so the "free/total" format is obvious. In DesequipCurrentEquipement the outer int becomes accessoryId and the inner one weaponId. In EquipAccessory the bool becomes isHeld, consistent with the menu method. In OnRedArrow the button param becomes step, the running value becomes index, and the upper bound becomes lastIndex, which makes the clamp to Mathf.Max(lastIndex, 0) read as intended.

Edge cases are about not breaking anything while renaming. The new names must not collide with fields or with other locals in the same scope. Fields here use the m_ prefix, and the existing local named index in DesequipCurrentEquipement sits in a different method from OnRedArrow's. Initial values must stay identical: selectedId starts at -1 and the per-category ids at 0, so an out-of-range index still yields an id that GetAccessory returns null for, which hides both prices. The comments that mention "the selected id" already match the new name. No other file should need edits because everything renamed is method-local, though a quick project search for any reflection or string lookup on these methods is cheap.

Each rename has to be applied at every use, and each one has to go to the right variable. The risky spots are the switch arms, where armour, helmet and weapon ids and frames must not get crossed. Another is the final preview call, which must still pass the selected frame rather than an id.

A test should confirm that behaviour is unchanged. For each category, stepping with the arrows should clamp at 0 and at the last index. The wear button should appear only when the item can be equipped and is not held, and remove only when it is held. Gift should follow CanGiveAccessory. Weapons should keep their separate button handling. The owned text should read "0/0" for an accessory absent from the dictionary. The weapon preview should apply only when the weapon is in use. The profile should be saved only when a "new" flag was actually set.